The managed-object code for queues and other MQ objects builds its exceptions and checks its results with bare numbers: completion codes 0 and 2, and reasons 2018, 2019 and 2067. A reader has to know MQ's numbering to tell a bad connection handle from a closed object handle, or a success check from a failure check. These checks should state their meaning by name, using the named completion and reason codes the client already has, and the same should hold for the matching checks in the queue get/put code. Behaviour must not change in any way.

MQManagedObject guards getString, inquire, setString, the locked inquire path and close with hand-written numeric codes. A missing connection or null osession throws MQException(2, 2018, this, "MQJI002"). A closed handle throws (2, 2019, ..., "MQJI016"). An empty or null selector array throws (2, 2067, ..., "MQJI017"). After MQINQ or MQSET, any completionCode.x other than 0 or reason.x other than 0 counts as a failure, and close clears resourceOpen only when both are 0. The logic is fine. The problem is that 2, 2018, 2019 and 0 say nothing unless you already know MQ's tables, and the comments have to carry the meaning instead.

My plan is to swap each literal for the MQC constant with the same value: MQCC_FAILED for 2, MQCC_OK for 0, MQRC_NONE for a zero reason, MQRC_HCONN_ERROR for 2018 and MQRC_HOBJ_ERROR for 2019. The sibling queue files already use MQC.MQRC_DATA_LENGTH_ERROR and MQRC_TRUNCATED_MSG_FAILED, so referring to MQC here matches what the code base already does. I am not adding new local constants or an enum. That would create a second source for values that MQC already owns.

The 2067 selector error is the awkward case. I am leaving that reason as a literal and only naming its completion code. I don't want to guess at a constant name or pull in a different holder class for it. The get/put code makes the same compromise: it leaves 2186 and 2010 as numbers and takes a few reasons such as MQRC_PMO_ERROR and MQRC_BUFFER_LENGTH_ERROR from com.ibm.mq.MQException rather than MQC. I will follow that pattern and not force every number into one place in this pass.

The risk to watch is a value mismatch. Each replacement has to be exactly the same number. The comparisons have to keep their shape: "!= OK || != NONE" for failure detection, and "== OK && == NONE" in close. In particular, a warning (completion code 1) must still raise an exception, as the comment in getString says. I will keep every condition's operators untouched and change only the operands. The message ids MQJI002, MQJI016 and MQJI017 and the Trace.throwing probe numbers stay as they are. One existing quirk stays too: parentQmgr.errorOccurred is called on a field this class never sets. The renaming doesn't touch that.

The same cleanup belongs in the queue get/put code that repeats these checks. That covers fail(2026, ...) for a null message and fail(2173, ...) for null put options. It covers the truncated-message retry on 2080 and the "completionCode.x != 2" gate before setMessageData. It also covers the batched-get guards that set 2018 and 2019, getMsg2Int's 2026 and 2005 paths, and the retry loop that restores the blanked ids only when the completion code equals MQCC_FAILED. Other files that repeat these patterns probably need the same review.

Because nothing should change in behaviour, tests should pin down the observable codes rather than the spelling. Calling getString, inquire or setString on a disconnected object should give completion code 2 and reason 2018. On a closed object inquire and setString should give reason 2019, and inquire with an empty selector array should give reason 2067. A stubbed session that returns completion code 1 should still produce an exception, and a failed MQCLOSE should leave the object open so that a second close retries. Compiling against MQC also confirms that every constant name resolves.